The continue screen is still incomplete. It shows only three options, so the punch-the-bag action is missing. Continuing has no price cap and no assist discount, although the difficulty screen promises one. Punching the bag pays nothing. I want the screen to offer punch, continue, restart and quit. A continue should cost at most 500 crystals, and 50 with the assist. Each punch should pay out crystals with sparks, and the bag should pay at most 100.

Today the scene builder creates MenuContinue with three menuOptions, three pfText, four pfBagChain and four bagSprites, then wires it into MenuStartup. There is no slot for punching, and nothing sets a restart price or a crystal payout, so the component probably falls back to zero or uncapped defaults. I can't find anything that registers the HitSpark or ItemCrystal effects for this scene, so a punch has nothing to spawn. I'm setting the values on the prefab through Build.Prefab's field list, "priceRestart" 500 and "crystalsToCollect" 100, rather than hard-coding them inside MenuContinue. That keeps them next to the layout they belong to. The 50-crystal assist price is assumed to be applied inside MenuContinue, and I still need to check that it is.

There are now four options. The last one, quit, needs a MenuText child named "Label", because in classic mode its label carries a second paragraph. The effects have to be registered with Effect<HitSpark>() and Effect<ItemCrystal>(). The arena test should pin the cap: 1250 crystals leave 750 after paying 500. Since the tally now rolls down before the scene changes, that test needs a longer wait. A new test opens MENU_CONTINUE, moves up to the punch option, confirms a few times and checks that the player has more than zero crystals with no errors.